The changableForm rescaling test builds and resizes a form on whatever thread the test runs on. Under Mono, touching forms from two threads at once corrupts memory once the main form is running. This test's form work should run on the main form's UI thread whenever one exists.

Right now ChangableForm_RescalesFromOriginal creates a changableForm on the test thread. It sets it to 800 by 600, adds a Button, calls recordOriginalXY, widens the form to 1000, and then checks the button's width, left and height. If the main form is already up, the test thread and the main UI thread both drive WinForms objects at the same time. Under Mono that can damage memory. The failures would then depend on test ordering and be hard to track down.

The helpers now have OnUi. It runs the delegate directly when MainForm.Form is null, and otherwise goes through MainForm.Do. The other form tests are being moved onto it, so I'll wrap the whole using block, asserts included, in Helpers.OnUi(() => ...). Dispose then also happens on the UI thread. A failed assertion should still surface, provided MainForm.Do passes exceptions back to the caller; that is worth a look. The expected values of 150, 10 and 30 stay the same. The fix only changes which thread the work runs on.